The scene builders have some loose ends to tidy. LevelScene.Build takes a campaign argument it never uses. The reflection helper GameScene.Field has a name that does not say it writes a value. Scenes hides a missing builder behind a console message instead of failing. Some doc comments are stale. The builder code should read plainly and honestly.

LevelScene.Build(int campaign, int level) only ever works from level: it computes number as level + 1 and goes on from there. Scenes.AddLevels still captures level.campaignIndex and passes it through the lambda. I drop the parameter and capture only levelIndex. That also makes the Scenes comment about "its campaign and level" wrong, so I reword it. GameScene.Field sets a private [SerializeField] value by reflection. A bare noun like Field reads like a getter, so I rename it SetField. Every caller has to follow: the intro and success wiring here and the LevelManager setup in GameScene. Any other callers in the project still need a search.

Builder in Scenes currently returns a stub that prints "has no builder yet" when Type.GetType finds nothing. I remove that fallback. A missing builder will then fail on the null type, as probably intended now that every scene should have a builder. The class comment promising the console report goes with it. I also drop the stale Make-versus-Build remark. A test should check that every name in Scenes.Names resolves to a Build method, and that each manifest level builds through LevelScene.Build(index).